When a message carries several DKIM signatures, checking them all through AuthenticateAll ignores how the authenticator was set up. Each signature is verified with a fresh default authenticator, so IgnoreBodyHashError, TryVerifyUnwrap and a custom DNS provider are lost. Results should match checking each signature singly.

Today AuthenticateAll starts one worker per DKIM-Signature header. Each worker builds a new DkimAuthenticator with the default constructor and calls AuthenticateOne on it. That default instance has no access to this authenticator's _dnsProvider or to its IgnoreBodyHashError and TryVerifyUnwrap settings. So a caller who sets IgnoreBodyHashError gets a different verdict from AuthenticateAll than from a single check. The same goes for a caller who injects a test DNS provider. I could try calling this.AuthenticateOne directly from the workers, but the workers run concurrently, and whether the instance holds per-call state still needs a look. The smaller step is to keep one instance per worker, built with _dnsProvider and with both flags copied over.

For the test I use the existing altered-message case, where the body was changed after signing and the SMTP path reports dkim=fail. I run AuthenticateAll on it with IgnoreBodyHashError set to true and expect exactly one context. Its Result should be pass and BodyHashVerified should be false. That pins down that the flag reaches the worker, and that the body hash mismatch is still recorded on the context rather than hidden.